Several components in AlsaTro.Components use cryptic local and helper names such as `ptx`, `rch`, `rpis`, `__cp`, `visv` and `item3`. A reader cannot tell what these hold without tracing each use, which slows review and maintenance. I want these renamed to descriptive names across the affected components, with no change in behaviour, so the rendering and parameter-handling code is easier to follow.

In this file, `rch` holds the `create_table_body_result` returned by `_table.create_table_body(selection, lowered_names, row.data)`. Its `html` is spliced into the `tbl.draw_body_table('...')` call, and its `code` is appended after `table_resize();`. `ptx` is the result of `Array.FindIndex` over `container_data.names`, matching a column name case-insensitively with `CurrentCultureIgnoreCase`. It is used as the value when a lowered name or lowered title is first added to `container_lowered_names`, and only when it is greater than -1. I'll rename these to `table_body` and `column_index`. Neither name gives the reader any hint, whereas the new names say what each one is.

I'm only renaming, so the null-coalescing on `column.name` and `column.title`, the ContainsKey guards and the -1 check all stay as they are. The same clean-up runs through the other components: `rpis` becomes `replace_parameters`, `__cp` becomes `create_parameter`, and the loop variables get clearer names. I'll reuse `column_index` wherever the code looks up a column index, so the term stays the same across files. Because `rpis` and `__cp` are private, I should search the project for any remaining callers before building. No new test is needed. Existing rendering tests, probably of the table body output and the lowered-name lookup, should keep passing unchanged.